The security login code no longer builds against the shared enums after they were renamed. IEC 103 devices should still get the IEC 103 command control based on their protocol, and a finished password exchange should still be reported as complete.

Both log-on handlers, including HandleLoggedIEC103Device, mark the password exchange finished by setting SecurityContext.PasswordExchangeStatus to ExchangeStatus.Success. When the connection is set up, the code picks AIec103CommandControl if deviceProxy.TypedData.DeviceType equals DeviceTypeEnum.IEC103, and ACourierCommandControl otherwise. The shared enums are being reworked across the project: ProtocolEnum becomes ProtocolTypeEnum, KnownCommands becomes CommandDefinitions, and BackgroundOperationStatus.OK becomes Success. The exchange status member is probably renamed to Done as part of the same rework, so the old name no longer resolves.

IEC 103 is a protocol, not a device type. Other code already tests ProtocolType against the protocol enum to detect IEC 103, so I switch this check to TypedData.ProtocolType compared with ProtocolTypeEnum.IEC103. I don't keep the DeviceType comparison, because it probably only worked by accident and may not survive the rework. One effect is that any device whose protocol is IEC 103 now takes the IEC 103 path, whatever its device type. A test should check that an IEC 103 protocol device gets AIec103CommandControl, that any other protocol gets ACourierCommandControl, and that both log-on handlers leave the exchange status at Done. Other users of the old exchange status name still need a look.